The test helper that builds xlsx workbooks writes a cell for every '|'-separated field, including blank ones. Real spreadsheets omit empty cells, so sparse rows come out wrong and readers that must cope with missing cells go untested. The helper should leave blank fields unstored.

Right now WriteXlsx splits each line on '|' and, for every index c, appends a Cell with an inline string holding the trimmed text. A blank field therefore still becomes a stored cell with an empty string at its column letter. Excel does not write cells like that, so a reader that handles sparse rows, where the column letters in CellReference skip over gaps, never sees such a row from these fixtures. I want the fixtures to look like real files.

The fix is to skip any field whose trimmed text is empty, while still working out each cell's reference from its original index c. That keeps later cells in the right column. I prefer this to dropping blank fields before the loop, because compacting the array would shift later cells to the left. Whitespace-only fields count as empty, which matches the trimming already done. A row whose fields are all blank still gets appended, only with no cells in it. The summary comment should say that empty cells are not stored. Tests that use this helper should check that a value placed after a gap is read back in its correct column, and the reader probably needs a look to confirm it uses the cell reference rather than the cell's position in the row.